When the keycard gate is raised past the escape threshold, the enemy escape is scheduled again on every check until it finally runs, so it fires several times in a row. The enemy should escape exactly once and then keep chasing instead of being warped back repeatedly.

The gate check in EventKeycard computes _InGameGateRaise as a fraction of the gate's travel. It calls Invoke("PerformEnemyEscape", EnemyEscapeTimeSecs) whenever both the current and previous raise exceed EnemyEscapeWhenGateRaisedPercent and _InGameEnemyHasEscaped is still false. That flag is probably only set once PerformEnemyEscape actually runs. So for the whole EnemyEscapeTimeSecs delay, every pass where the gate stays above the threshold queues another delayed call, and each one warps the enemy again.

I could set _InGameEnemyHasEscaped when scheduling, but that flag likely means the escape has happened, and other code may read it that way. Adding !IsInvoking("PerformEnemyEscape") to the condition keeps that meaning and stops duplicate scheduling. If the gate drops and rises again before the call fires, this still yields one escape. The test should assert that the log holds PerformEnemyEscape exactly once, and that the enemy ends up near its warp point and chasing rather than pinned to it.